The function-string tokenizer throws an index-out-of-range exception when input ends with whitespace, or ends while it is reading a number or an identifier. It should simply stop at the end of the string and hand back the token it has, without crashing.

Right now the tokenizer checks CurPos < FuncStringSrc.Length only once, at the top. Then it runs three loops: one over whitespace, one over digits and one over letters or digits. Each loop indexes FuncStringSrc[CurPos] with no bounds test. Say the source is "a+b " with a trailing space, or it ends right on a number like "x+12". The loop walks CurPos to Length and then reads one char past the end. Even after the whitespace skip, the digit and letter branches would still index a position that may now be out of range.

I'll put the length check into each while condition, so the loop stops cleanly at the end. After skipping whitespace, if CurPos has reached Length, I'll return token as it is. That matches the outer branch when nothing is left, and I don't need a new end-of-input path. The substring extraction after each loop should still work, because CurPos now stops at Length. Tests should cover trailing spaces, input that is only whitespace, and strings ending in a digit run or in an identifier.